The priority string queue does not keep its list consistent when a node is inserted by priority. A node that belongs at the front never becomes the head, and a node placed at the end never becomes the tail. The count does not grow and no change notification fires. Adding an item together with a string value also drops the string. Separately, the queue and string-queue types lack the run-time class descriptors that the priority queue descriptors are declared to inherit from, so that hierarchy is incomplete. Insertion should behave like a proper ordered linked-list insert, keeping the value, and the descriptor chain should be whole.

In TGPriorityStringQueue, the priority insert walks the list with a previous pointer P and a current pointer N and breaks when it finds the spot. After the break check, the loop body does nothing more. P never moves forward, so this is probably why nodes land in the wrong place. I'll set P = N and clear N at the end of each pass, on the assumption that the loop head reloads N from P. I need to confirm that against the loop condition before relying on it. After the loop the code links ANode.Next = N, and sets P.Next = ANode only when P is non-null. When P is null, Head is never assigned. Tail is never touched, FCount never changes and Change() never runs, so any listener or count-based code sees a stale queue.

I'll keep the existing linking and add the missing cases. When P is null, the node becomes Head. When N is null afterwards, the node is the new last element and becomes Tail. An insert into an empty queue hits both cases. After that, I'll increment FCount and call Change(), matching what a plain add presumably does. I prefer this to calling a base-class add, because the base add would append rather than respect priority. The add-with-value method builds a TSQPriorityStringNode and copies Item but never Value. I'll assign Node.Value before setting priority and calling AddNode.

The nested descriptors dr and ds derive from dp and dm, but TGStringQueue and TGQueue have no such descriptor classes here. I'll add dm for TGQueue, parented to TGCustomLinkedList's metaclass instance, and dp for TGStringQueue, parented to dm. Each gets a singleton and a factory override. I'll also give dr and ds static singleton fields. Tests should insert at the front, middle and end and into an empty queue, then check Head, Tail, Count, the change notification, the order, and that the string value survives.